The device setup screen picks its rows, check boxes and controls by bare numbers: 1, 2, 8, 9, 18, plus an odd "ComBaudrate + 1" and a "+ 0" offset. Nobody reading it can tell which setting each number means. If the key order ever changes, the wrong row gets relabelled or ticked, or the main form's tooltip lookup fails. The code should name each setting it touches, so that the intent is readable and the indices follow the key definitions. The NumericTriple caption labels should also stop sharing names with its public numeric fields. Behaviour must stay exactly the same.

Today SetupDevice treats the key enum and the check box and control arrays as parallel. In ClearControls and ValuesToControls it restores or extends the captions of _checks[8] and _checks[9], which the Russian comments identify as the width and font rows. ControlsToValues forces _checks[2] on whenever _checks[1], [8] or [9] is ticked. The comment above that line explains the reason: saving printer speed, width or font also saves the printer model. Both loops compute the index as (int)key + 0. They decide whether a combo holds a literal baud rate with key <= Key.ComBaudrate + 1. On the main form, the cash-drawer NumericTriple is fetched as SetupDev.Controls[18].

None of this is wrong as long as the enum keeps its current order, but the meaning lives only in comments. The "+ 0" suggests an offset that does not exist. "ComBaudrate + 1" makes the reader count enum members to learn that it means the printer baud rate. The main form's own comment admits that the 'as' cast turns null and the tooltip calls throw if the order shifts. The real need is to tie every one of these positions to the key it stands for.

The enum already exists, so I will cast the matching member instead of writing a literal. Judging from the comments and the row meanings, the members are Key.PrnBaudrate for 1, Key.PrnModel for 2, Key.PrnPaper for 8, Key.PrnFont for 9, and Key.DrwPin for 18 on the main form. I considered separate named integer constants for the row positions. That would add a second list that could drift from the enum, while casting the key keeps one source of truth. It also matches how both loops already walk keys and convert them to indices. I drop "+ 0" outright. The baud-rate test becomes key <= Key.PrnBaudrate, which states the intent of "the first two keys" directly, provided PrnBaudrate immediately follows ComBaudrate, as "+ 1" implies.

The danger is a silent change in behaviour if one of my mappings is off. I need to confirm the enum values against the old literals before trusting the edit: PrnBaudrate is 1, PrnModel is 2, PrnPaper is 8, PrnFont is 9, DrwPin is 18. I also need to confirm that PrnBaudrate directly follows ComBaudrate. The model-row rule must keep its |= form, so that a row already ticked stays ticked. The comment above it still says "row 1, 8 or 9", so I should check whether it still reads well next to the named keys. The caption restoring in ClearControls has to use the same keys as the appending in ValuesToControls, or a suffix like "(N точек)" would pile up.

In NumericTriple, the static labels are called pin, rise and fall, differing only in case from the public Pin, Rise and Fall fields. That is easy to misread in AddTo, where both sets are added to the panel one after the other. Renaming them pinLabel, riseLabel and fallLabel removes the clash without changing what they do. Any other use of the old names needs a look, and the main form's lookup must use Setup.Key.DrwPin, qualified through Setup.

A test should pin down that each key cast equals the index used before. It should also confirm that loading and clearing settings leaves the width and font captions with exactly one suffix. Ticking speed, width or font alone should still save the model. Only the COM and printer baud-rate combos should take a literal rate, and the main form's cash-drawer control should still resolve to a NumericTriple.